The camera-follow code in CameraManager is harder to read than it needs to be. The follow step stores its destination in a variable called `go` and its result in one called `tr`. Neither name says what it holds. There are also redundant explicit float casts and a meaningless multiply-by-one in the lerp factor. I want this tidied so the room-transition and follow logic read clearly. The camera must behave exactly as it does now: same positions, same speeds, same return values. Anyone tuning the camera later should be able to follow the math at a glance.

The follow routine does several things in turn. It clamps `ourX` and `ourZ` inside the current room, and `ourZ` is capped at `room.dimensions.y - 3`. It lerps that clamped point toward one unit ahead of the player's facing, weighted by `powerProgressAnimationCurve`. It then lerps from the current position (or `enforceOurPos`) toward that point. The factor is unscaled delta time times a distance floored at 0.5 times `lerpMod`. It assigns the result to `transform.position` only when `update` is set, and returns it either way. The logic is fine, but `go` and `tr` hide what they are. I'll rename them `target` (where the camera is heading) and `newPos` (this frame's position), since those are exactly their roles.

The `* 1` in the lerp factor does nothing, so it goes. The `(float)` cast on `nextRoom.dimensions.width` is redundant, because multiplying by `0.5f` already promotes to float. The cast in `ourZ = (float)room.dimensions.y - 3` adds nothing either. The result is assigned to a float, and for integer room sizes the subtraction gives the same value whether or not it is cast first. I should check the declared type of `dimensions.y`. If it were already a float, the cast was a no-op anyway. The comparison just above it already uses the uncast form, so dropping the cast also makes the two lines consistent.

I'm deliberately not restructuring the clamping or pulling the lerp into a helper. This should be a rename-and-trim with zero behavioural risk. The renames are local variables, so nothing outside the method needs to change. The one edge case is integer-versus-float arithmetic, and as noted it gives the same results here. If there's a test or play-mode check, it should confirm that the returned position and `transform.position` match the old values for the same inputs. It should cover both `update` true and false, and the `enforceOurPos` path.